Every cmdlet in the WFStore module has to cast its EventID value to int before handing it to TraceHelper for StartActivity, StopActivity, TraceError or TraceInformation. Error messages taken from resources are also wrapped in an object cast. These casts make each trace call noisy and easy to get wrong. They also hide the event's type at the call site. The tracing calls in the cmdlets should take the EventID value and the message text as they are. Logging behaviour and the events each cmdlet reports should stay the same.

In this cmdlet, BeginProcessing starts an activity with GetProjectAssemblyBegin cast to int, and EndProcessing stops one with GetProjectAssemblyEnd cast the same way. The error branch, used when dbname or dataStore is null, builds an ErrorRecord and traces GetProjectNoDSConnection cast to int. That trace passes the ERR_PARAM_NODSCONNSTR_ADDPROJECT resource string wrapped in an object cast. The success trace with workflowID and the completion trace with null also cast their event IDs. The same pattern repeats in the other WFStore cmdlets: the project query, the workflow history cmdlet and the copy-project cmdlet.

The casts exist only because the TraceHelper entry points take an int and an object. The cleaner fix is to let the tracing layer accept EventID directly, and a plain string where a message is passed, and to do the conversion in one place. The other option is to keep the int signatures and add a small wrapper in each cmdlet. That spreads the same conversion around instead of removing it, so I am changing the call sites to pass EventID and the resource string as they are. That in turn needs TraceHelper to offer matching overloads or signatures. I still need to check how TraceHelper is defined and whether any callers outside these cmdlets depend on the int form.

I am not changing which event is logged at each point, the arguments after the message, or the order of calls. That includes er.ToString() after the message, workflowID, the trailing null, WriteError, TraceExit and DataStore.Close. The null passed to TraceInformation needs care: if both an object and a string overload exist, a bare null could become ambiguous or bind to the wrong one. I need to confirm it resolves cleanly. The multi-line TraceError call in the copy cmdlet has the same shape and needs the same treatment.

A test should check that the numeric event ID written to the trace source equals the EventID's underlying value, as it did with the cast, for start, stop, error and information entries. It should also check that the message text for the no-connection error is the resource string itself, not a changed representation.